Reading PrideVio settings from the registry fails when values are absent. On a fresh or partial install, the malicious-action list can come back as null, and reading the pending full-scan flag can throw. Callers should get an empty list and "not pending" instead.

Today the malicious-action reader casts whatever `Registry.GetValue` returns for `actionMalicious` under the Static settings key and hands it back directly. `GetValue` returns the supplied default only when the key exists but the value doesn't. When the whole key is missing, it returns null, and callers then get a null array. `getPendingFullScanStatus` has a worse version of the same gap. It unboxes the result straight to `int`, so a missing `HKEY_LOCAL_MACHINE\Software\PrideVio` key makes the cast on null throw, and it has no try/catch at all. A value stored with a different type would throw as well.

I'll null-coalesce to an empty array in the first method. That keeps its existing catch path for type errors. I'll wrap the second method in a try/catch that returns false, which matches the other getters that already catch. Other callers of these getters may want a look too. Tests should cover a missing key, where the first method returns an empty array and the second returns false, and a present `isPendingFullScan` of 1, which should still return true.